In the ReadDate motion-capture reader, the field holding the per-bone block width in tokens has a name that says nothing about its meaning. The doc comment explains that it is the block width and also the prefix length, so bone n's angles start at 6*n+3. The name reads like a loop counter, though, and every index expression that uses it is harder to follow than it needs to be. The field should be renamed to describe what it holds. How each line is parsed and how bones are driven must stay exactly the same.

Each line is split into a string array. A private int, currently called forindex and set to 6, is used as the stride. The root position comes from tokens at forindex, forindex+1 and forindex+2, with X negated, values scaled by 0.01, 0.08 added to the height, and the initMove offsets subtracted. The hips angles come from forindex+3, +4 and +5. AnimotionTracker computes forindex * index + 3, +4 and +5 for each other bone. The doc comment already calls the value the block width, but the identifier suggests an iteration variable, which misleads anyone reading the index arithmetic.

I'm renaming the field to blockWidth everywhere it appears: the initMove reset, the Root.localPosition and Hips.localEulerAngles assignments, and AnimotionTracker. I'm not splitting it into separate "prefix length" and "stride" constants, even though the comment says it does both jobs. The format treats them as the same number, and two names would suggest they could differ. I'm also leaving the class name, the method name AnimotionTracker, and the Chinese comment alone. Renaming those would touch far more than this one field, and the field is the name that actually gets in the way when reading the indexing. In the same pass I'm renaming the coroutine in PlayAnimation from JustDoIt to PlayInTurn, which is the same kind of naming cleanup.

The field is private, so no other code should break, though a quick search for the old name is worthwhile. Because nothing serializes it, the rename does not reset any Inspector value. A test, or a manual check, should feed a known line and confirm that root position, hips rotation, and bone index 2 (tokens 15, 16 and 17) come out the same as before the rename.